Many value classes compute an order-insensitive hash for their list members, and each one repeats the same inline Distinct/Aggregate expression with slightly different null handling. The hashing should come from one shared place, so it cannot drift out of step with the set-based equality those classes use.

Today each GetHashCode with a list member spells out the same expression inline: null list gives 0, otherwise Distinct elements XORed together, with null elements contributing 0. The copies differ slightly. One uses ReferenceEquals for the null check, and the _KeyAkez variant calls GetHashCode on each element without guarding against null. I will add a generic extension next to IstGleich in the extensions class. It returns 0 for a null list and otherwise XORs the hashes of the distinct elements, with null treated as 0. XOR over Distinct is commutative and ignores duplicates, so it stays consistent with set comparisons.

Every caller then uses the single helper. Files that newly need it get a using for GlobaleDefinitionen.Extensions, and one file that no longer needs System.Linq drops that using. Tests should pin down three things: permuted or duplicated lists hash equally, a null list and an empty list both give 0, and a null element does not throw.